The shared Direction enum names its members after compass points (North, South, East, West), but everything in the game is on-screen and 2D. Room neighbour lookup, door pairing, edge scrolling, collision sliding and enemy facing all really mean up, down, left and right, so the compass wording reads oddly and slows people down. We want the four members called Up, Down, Left and Right everywhere, including the room/world factory. Behaviour must not change: the same neighbours, door links and facings as before, just with screen-relative names.

In the room factory, `GetNeighborPositions` branches on the compass members to find the grid cells next to a room. For `Size2x1`, North or South returns two cells side by side. West returns one cell, and anything else returns `RoomIndex + new Point(2, 0)`. For `Size1x2`, West or East returns two stacked cells, and North returns `RoomIndex - new Point(0, 1)`. For `Size2x2`, West, East and North each fill a pair of offsets. Door linking checks whether a door faces West or East to decide whether to pair by tile Y or by tile X. The neighbour scan maps the integer cases 0, 2 and default to West, South and East.

The need is a straight rename of the enum members, and it reaches across the whole project. Once the enum members change, every reference to the old names stops compiling. That includes enemies such as `Picerate`, `FlopFlop` and `JennyRichYellow`, plus `Track`, `EdgeScroll` and `Character`. So this file has to move to `Up`, `Down`, `Left` and `Right` in the same step.

I could instead keep the old names as aliases sharing the same values, but that causes trouble. Every `switch` on `Direction` that lists both an old and a new name would hit duplicate case labels. Two spellings of one value would also linger indefinitely. A clean one-to-one swap is simpler: North→Up, South→Down, West→Left, East→Right. The order and underlying values of the members should stay put. Unity probably stores serialized enum fields as integers, so reordering could silently flip directions saved in prefabs or scenes. That still needs a look in the enum's own file.

The meaning of "up" is not uniform across the code, and the rename must not touch it. In the room grid, the `Size1x2` Up case subtracts one from Y, and the `Size2x2` Up case uses `new Point(0, -1)`. In `Character`, by contrast, `Up` is chosen when the character's centre Y is greater than the collider's. I am only renaming the members, not changing any offsets, so both conventions carry over as they are. Some comments in this file still talk about north, east and west for the grid. They remain accurate as descriptions, but I may touch them up so the vocabulary matches.

Tests should pin down the values, not the names. For each room size and each of the four directions, `GetNeighborPositions` should return the same points it did before. Door pairing should still compare tile Y for left and right doors and tile X for up and down doors. The neighbour scan should visit the same cells for cases 0 through 4. Finally, a compile-and-load pass over scenes and prefabs should confirm that no serialized direction has shifted.